When the user picks 注销 in RenbeZo, the login tool starts with False and should just show the last user. Instead, if that user had 自动登录 ticked, the tool logs them straight back in, so logging out does not stick. The tool should fill in the last user with 自动登录 unticked and not log in. Also, when the login-time update check refuses login, the 登录 button should be disabled and show its normal label, 登  录.

Right now LoginViewModel.Init loads the login history, the service history and the last service URL from mLoginService. It does not look at how the tool was started. The last user comes back with its saved 自动登录 flag still set. So when the login-time check answers null on DORMERIX_UpdateLoginButton, an auto-login probably fires, even after an external start with ExternalSelectedType false (the 注销 case). When the check instead returns a reason, the handler sets CanLogin to false and shows the reason, but it leaves LoginText alone. The button may then keep a stale label, probably a "logging in" one. I'll set it back to 登  录 there.

I could skip the auto-login in the messenger handler when started with False. But the checkbox would still show as ticked, and the stored flag would carry on to the next normal start. It is better to cancel auto-login through the login-info service at the top of Init, when IsExternalStartEXE is true and ExternalSelectedType is false. That is before SearchHistory runs, so the history probably loads the user already unticked. This means injecting ILoginInfoService into the constructor. I still need to check that the IoC registration resolves it and update every place that constructs the view model. The test should log jw1 in with 自动登录 ticked, then start with False. It should check that jw1 is shown unticked, that a null answer enables login without showing loading, and that a refusal disables 登录 with the label 登  录. The test must reset IsExternalStartEXE afterwards.